The bill of materials ignores the custom code that a labels manager assigns to a product. Each row shows only the product code, description, quantity and price, so customers who bill under their own codes have to fix every workbook by hand. The bill should carry a "Custom code" column beside the product code and use the price entered in the labels manager. The loads and cables reports also leave out the solution heading (label, address, owner) in some solutions. It should always be printed at the top of both reports.

The billing test I have now works below the user interface. It sets a price with fdDatabase.UpdatePriceDouble("ED100", 12.5) and saves the workbook from fdFunction.CREATE_ComputoMetrico(). It then expects four columns in each row: code, description, quantity in cells[2] and price in cells[3]. Oddly, it compares the price cell against GET_ProductInfo(..., "price_internal") and not against the value it just wrote. So it never proves that a price the user enters reaches the bill, and it knows nothing about custom codes.

Because the feature is "what the labels manager enters appears on the bill", the test should go through FormLabelsManager itself rather than calling fdDatabase directly. I show the form, find dgvLabels, pick the ED100 row by its first cell, and write "JK-ED100" into the custom-code cell and "12.5" into the price cell. Then I click btnSubmit. Submitting probably raises a confirmation dialog, so I wrap the form in ModalAnswer(DialogResult.OK) to answer it. The grid work matters because the form's filter code has to make a row that stays visible current before it hides the others. A bound grid cannot hide its current row. That fix goes in alongside this test, but whether form.Show() actually runs a filter still needs a look.

Submitting writes to shared state: the ED100 code and price in the database and, probably, fdStatic.FILE_CODES_INI. Other tests use DesignSmallSolution and read ED100, so I restore everything in a finally block. I reset the code to "ED100", clear the price with null and delete the codes file. The workbook is generated inside the try, so it is built from the edited values before the cleanup runs. It is loaded after the finally.

The bill gains a column, so the quantity moves from cells[2] to cells[3] in the LOOP10, PREVIDIA216 and second-sheet ED100 checks. I pin the header row exactly as "Code", "Custom code", "Description", "Quantity", "Price". I also compare the whole ED100 row through AllocatedCells, which catches stray or missing cells as well as wrong values. The description becomes the literal "Addressable optical smoke detector" instead of a GET_ProductString lookup. That ties the test to the English text, which is what a reader of the bill sees. The price is expected as the string "12.5", the exact value entered in the grid. The billing template paths are changing from .xlsx to .xls at the same time. That fits the .xls file the test saves, though the template files themselves need checking.

The report builder currently writes the "Intestazione" block only when ls_Clusters.Count is 0. Any solution with clusters therefore gets loads and cables reports without label, address or owner. I'm dropping that condition and keeping only the check that the template contains the block. In the test I set i_owner to "Jane Roe" and i_address to "1 Main Street" on RAM_Globale.Instance.Solution. I then expect "Loads report: Report test\nAddress: 1 Main Street\nOwner: Jane Roe" in the loads text and the matching "Cables report:" text in the cables report. The small solution probably has a cluster, so this assertion fails under the old condition.

I keep the existing assertion that no "@" survives in the loads text. It still guards against placeholders left unreplaced, and with the heading always imported it now also covers the @FD_Solution fields. The owner and address set here are not reset afterwards. I should check whether DesignSmallSolution rebuilds the solution for each test, so that these values don't leak into other tests.